Network discovery always sends its announcements and discovery requests to the limited broadcast address 255.255.255.255, plus the IPv6 multicast group ff02::1. On some networks this does not reach the peers we need. Examples are routed subnets, setups where only a directed broadcast or a specific host works, and test rigs that want unicast. Users need to be able to configure where discovery traffic is sent from the inspector. When they leave it unset, the current behaviour should stay exactly as it is.

Today the server's advertising loop sends to ff02::1 on ClientPort whenever `_v6Senders` has entries. It then always sends to `IPAddress.Broadcast` on ClientPort. The client side does the same in reverse. `SendDiscoveryTo` and the discovery loop build endpoints from `IPAddress.Broadcast` and ServerPort, and the loop also calls `MulticastIPv6Discover` every iteration. The destination is hard-coded in three places, so no deployment can change where packets go.

I'll add a serialized string field next to `BroadcastInterval`. A small computed property will return `IPAddress.Broadcast` when the string is empty and the parsed address otherwise, and all three endpoint constructions will use it. I'm choosing a string because Unity can't serialize `IPAddress`. Parsing on every access is cheap at broadcast intervals. A malformed value will throw from `IPAddress.Parse`; I'm accepting that for now, but it's worth remembering. The field applies to IPv4 and IPv6 alike. When a custom address is set, I'll skip the separate ff02::1 multicast sends in both the server advertise loop and the client discover loop. Otherwise packets would still go to the default group, which defeats the point of overriding the target. An IPv6 address in the field will then go out through the same broadcast path. Whether the v4-bound sender handles that correctly still needs a look.

A test should check three things. With the field empty, endpoints use 255.255.255.255 and the IPv6 multicast still fires when senders exist. With an address set, every send targets that address on the correct port (ClientPort from the server, ServerPort from the client), and no ff02::1 traffic occurs.